Creating a quick-sale check fails before anything is saved. Reading the last order number for the series, reading the open shift for the station, and inserting the temporary check each throw, so the order is never created. Reading the next order number, the open shift id and the new check's folio should each work against the real column types. For example, a series whose stored last order is 41 should give order 42. The check row should be inserted, and its folio returned, within the same transaction. The existing rules stay as they are: a missing shift or an unknown series is still an error.

I'm tracing the three helpers that build a quick-sale check. ObtenerIdTurno, ObtenerUltimaOrden and InsertaTempCheque all take the caller's SqlConnection and SqlTransaction. ObtenerIdTurno selects idturno from turnos, using cajacomandero when the station's usarturnoestacion is 2, and casts ExecuteScalar straight to int. ObtenerUltimaOrden selects isnull(ultimaorden,0) from folios, casts that to int and adds one. InsertaTempCheque runs the insert into tempcheques with ExecuteNonQuery. It then opens a second command on the same connection and transaction, runs SELECT SCOPE_IDENTITY(), and casts that result to int.

Each of those int casts is an unboxing. Unboxing only succeeds when the boxed value is exactly an int. idturno is a bigint, so the scalar comes back as a boxed long. ultimaorden is numeric, so it comes back as a boxed decimal. Both casts throw InvalidCastException even when the row exists.

The folio read has two problems. SCOPE_IDENTITY is limited to the current scope, and a separate command is a separate batch, so it returns NULL there and the cast fails on DBNull. Even when it has a value, its type is numeric. The insert also has its own bug: @mesero is declared as SqlDbType.DateTime but given string.Empty. The idmesero column it feeds is presumably text, so this parameter should be VarChar like the ones around it.

For the shift and the order, I'll unbox to the actual type first and then narrow: (int)(long) for the shift and (int)(decimal) for the order. I'm choosing this over Convert.ToInt32 on purpose. When there is no row, ExecuteScalar returns null, and Convert.ToInt32(null) quietly gives 0. That would turn a missing shift into turno 0, and an unknown series into order 1. Explicit unboxing keeps the documented behaviour: a missing shift or an unknown series still throws.

For the folio, I'll add SELECT SCOPE_IDENTITY() to the end of the insert's own command text and read it with ExecuteScalar on that same command. That drops the second command. In the same batch, the batch always returns that one row, so the only question is its numeric type. Convert.ToInt32 handles numeric cleanly, and it still throws if the value were DBNull. I'll also rewrite the doc comments on the two readers so they describe the real column types and where the throw now happens.

Edge cases I'm aware of. If several shifts are open, ExecuteScalar still takes the first row, and I'm not changing that. Narrowing a long to int and a decimal to int both assume the values fit in int. The decimal-to-int conversion would throw on overflow. The long-to-int cast probably wraps silently in an unchecked context. I'm keeping the int return types, because the callers pass these values around as int.

Because the methods are private, a test has to reach them through reflection on an uninitialized CuentaRapidaManager. It should seed a folio series with ultimaorden 41, a station with usarturnoestacion 0, and an open shift with a known id. Then, inside one transaction, it should call ObtenerUltimaOrden, ObtenerIdTurno and InsertaTempCheque, and commit. It should pin down that the order is 42 and that the shift id comes back unchanged. It should also check that the folio returned matches the tempcheques row for that series, order and shift. That single check proves the insert succeeded and that the returned folio is the row's own identity.